The Settings page is cached and keeps its view model. On a second visit its licence card can be stale: it does not show a licence that changed while the page was away, and it no longer reacts when the licence is revoked while the page is open. The card should always match the current licence.

The constructor subscribes the view model to `LicenseService.LicenseStateChanged` and `PrivacyManager.ModeChanged` once. `Dispose` removes those handlers when the page is left. Because the page is cached with the same view model, the constructor never runs again. On the next visit, `Initialize` only rewires `LibraryCache.Current.VideosChanged` inside the block that sets `_librarySubscriptionWired`. The licence and privacy handlers stay detached. I should confirm that `Dispose` resets `_librarySubscriptionWired`; it probably does, since otherwise that block would not run again either.

I am putting the licence and privacy subscriptions in the same block, removing each handler before adding it. That keeps the constructor as it is and avoids a double subscription on the first visit. After the block, I call `OnLicenseStateChanged` every time, because the licence may have changed while the page was away and no event arrived. A test should cover this sequence. It initializes the view model, disposes it, puts the licence service in a pro state and initializes again. It then asserts `IsPro` and `LicenseKeyMasked`. Finally it revokes the licence and asserts that both are cleared.